Reads from CommunicationTextLineStream ignore the offset the caller passes. Received text is always written to the start of the destination array, and the size check uses the whole array length rather than the count asked for. A caller reading into the middle of a buffer, or asking for fewer bytes than the array holds, gets data in the wrong place or more bytes than requested. Reads should honour the standard Stream offset and count contract.

Both Read and ReadAsync decode the pending bytes into a string and pass it to TransformMessage, but they pass only buffer and count. TransformMessage then sets bufferSize to buffer.Length, not to count. When the message fits, it encodes straight into buffer at index 0. When it does not fit, it block-copies count bytes to index 0 and keeps the rest in _readBuffer. So with a nonzero offset the caller's existing data at the front of the array is overwritten, and the bytes it expects at the offset never arrive. Because the fit test uses the array length, a message larger than count but smaller than the array is written in full, so the read returns more bytes than the caller asked for.

I will thread offset through to TransformMessage, use count as the fit limit, and write at offset on both branches. I am not copying into a temporary array and then into the caller's buffer, because encoding.GetBytes and BlockCopy already accept a destination index. The remainder logic is already based on count, so splitting and carrying leftovers into _readBuffer still works. A test should read with a nonzero offset and a count smaller than both the array and the message. It should check that the bytes before the offset are untouched, that exactly count bytes land at the offset, and that the next read returns the remainder. A second case should cover a message that fits within count at a nonzero offset.